The helper that shows a level as "Supreme N" above the top ordinary level currently exposes that threshold as a public member of Helper. It should become a private detail of the formatting, so other code cannot depend on it. The displayed output should stay exactly the same.

SupremeLvOtherNum compares lv with the public constant SupremeLv (100). For anything above it, the method formats string 532612 from DataManager with lv minus 100. Otherwise it returns the plain number. Because it is public, a const on Helper is visible to every part of the partial class and to all callers. C# also bakes const values into the code that uses them. I want the threshold to live only where it is used. I could make it a private const on Helper, but that still puts a class-wide name into a partial type whose other parts may define members of their own. A const local to the method keeps the scope as small as it can be. I will move the "100" into the method's summary, since the field's own doc comment goes away with it.

Before I remove SupremeLv, I still need to search the project for any other references to it, because they would break. Behaviour must not change. Level 100 still prints "100" and level 101 prints the supreme string with 1. The unsigned subtraction only runs when lv is greater than 100, so it cannot wrap around. A test should pin down levels 0, 100, 101 and some higher value.